When a delivery order's comment has no " #" marker, has no period, or has its first period before the marker, building the new comment fails instead of producing a result. The " #…." span should be appended only when both parts exist in the right order, and otherwise nothing is appended.

In the else branch I copy a span of delOrder.Comment into str. first is the index of the first " #", and last is one past the first "." anywhere in the comment. That works only when both exist and the period comes after the marker. With no " #", first is -1 and Substring is called with a negative start. With no ".", last is 0, so the length -first is negative or zero. With a period earlier in the text, such as "Ring bell. #ABC123.", last - first is zero or negative. In each of these cases, short of a zero length, Substring throws and newCommentString is never built.

I search for the period starting at first, so only a period after the marker counts. I skip that search when first is -1, set last to 0 in that case, and append only when last > 0. This handles all three failures with one check. I considered searching for the next period only, but that would still break when the marker is missing. Tests should cover the normal " #ABC123." case, a comment with an earlier period, one with no " #", and one with no period after the marker. The last three should leave str unchanged without throwing.